Nothing in the tests checks what happens when a player joins a game that is already running. When a late joiner asks the host for the world, the host should answer storage units, natural resources, objects, power lines, welds and links a few at a time over several frames. Each part should report back, so the joiner ends up fully replicated. We need a test that fails if any of these parts never completes, or if the host sends everything at once.

The existing tests in this class cover lobby creation and leaving, for example checking that leaving clears `Lobby.Instance.pCurrent_lobbyID` and disconnects Photon. None of them cover the replication path a late joiner goes through. That path runs in stages. `ReplicationManager` starts some requests. The managers' own Awake/Start starts others, such as `ReplicateStorageUnitsToPlayer` on `StorageUnitManager`, `PushNaturalResourceDataToPlayer` on `NaturalResourceManager`, and the `Start…Replication` calls on the object, power, welding and link managers. The host answers each one incrementally, and `ReplicationManager` flips a flag per part when that part comes back. If any one of those chains breaks, a joiner stays stuck partly replicated, and nothing would tell us.

In the test harness I can't easily stand up a second client. Instead I use the single local player as its own late joiner. It is also the master client, so an RPC sent to `RpcTarget.MasterClient` with my own actor number comes back to me. First I start a new game and confirm `fullyReplicated` is already true. Next I create twelve steel ingot storage units so there is real work to batch, then fire every request by hand. Firing them directly is easier to reason about than reloading the scene as a joiner would, and it still runs the same host-side answering code.

The test should pin down two things. First, the answer is spread over frames: if the host sends probably five storage units a frame, twelve take three frames, so `storageUnitsReplicated` must still be false after one frame. Second, every part completes. I wait, with a bound of 10 frames, for all six flags (storage units, natural resources, objects, power lines, welds, links) to be set, so a part that never reports back fails the test instead of hanging. The test needs `using` directives for the entity framework, natural resources, power, programming, storage unit and welding namespaces.